When people are imported from NF-e data, the street address saved on the person's complement record gets mangled. Letters that match the street-type abbreviation are stripped from anywhere in the street name, not just from a leading prefix, and the full type word (such as the whole descriptive word) is never removed. The CNPJ/CPF is also stored in whatever format the XML provided, so it is inconsistent with records entered manually. Finally, after a new address is added to an existing person, the other addresses keep their billing flag. That can leave more than one billing address.

Today both the insert path (building a new PessoasComplemento) and the update path compute Endereco as pessoa.XLgr.Replace(sigla.Sigla, ""). That is a blind substring replace. A short abbreviation like "R" would be cut out of every occurrence inside the street name, and an address written with the full type word instead of the abbreviation keeps it. If sigla.Sigla is null, Replace throws. I want to look only at the first word of XLgr and compare it, case-insensitively, to both sigla.Sigla and sigla.Descricao, treating nulls as empty. I strip it only when a space follows it. That way a street name with no space in it is never emptied. The logic is shared by two call sites, so I'm putting it in a small static helper that both use. I'm splitting on the first space with a limit of 2 so the rest of the name is preserved exactly.

For the document number, I normalize it before assigning CgcCpf. I strip the formatting, then apply Validacao.FormatarCNPJ when Tipo is "J" and FormatarCPF otherwise. I reassign it onto pessoa.CnpjCpf itself, so anything later in the method that reads it sees the formatted value. I should probably check whether lookups elsewhere compare against the raw value. A null CnpjCpf would throw inside RemoverFormatacao, so it is worth confirming the import always fills it.

The billing issue is in the branch where a new address is added for an existing person. The loop clears Cobranca over queryCompl, which was materialized earlier, before the new record existed. The intent is clearly "only the newly included address is the billing one." Iterating a stale list is fragile. I'll re-query PessoasComplemento for this pessoaTrade.Handle, excluding the handle just returned by IncluirEnderecoDaPessoa, and reset Cobranca on those. I'm capturing the handle in a local so the expression passed to Consultar references a simple value rather than a member chain.

Tests should pin down several cases. "Rua das Flores" with sigla "R"/"Rua" becomes "das Flores". "R Rosa" becomes "Rosa". "Rosario" stays intact. A single word is kept, and a null Sigla doesn't throw. For the document, unformatted CNPJ and CPF inputs come out formatted according to Tipo. After adding a new address to a person with existing complements, only the new one keeps Cobranca set.